Every small dialog in the app repeats the same boilerplate. Each one has a hand-written InitializeComponent with fixed pixel bounds, a components container, an ErrorProvider, a Dispose override, and an OK/Cancel handler that clears errors, checks a condition and sets DialogResult. The node-position picker is one such dialog. This makes each dialog long and easy to get subtly wrong when copied. I want this dialog to keep its behaviour: a sorted list, double-click to accept, and a "ノードが選択されていません。" error when OK is pressed with nothing selected. Its code should shrink to just what is specific to it.

Today DialogNodePosition builds itself in InitializeComponent. It creates a Container, a ListBox placed with SetBounds(12, 12, 260, 220), an OKCancel at (68, 238, 210, 41) and an ErrorProvider owned by the container. It sets the client size to 296×284 and overrides Dispose to release the container. The constructor then wires OnButtonClick with a lambda. On OK it clears the error provider, flags the list if SelectedIndex is below zero, and otherwise sets DialogResult to OK. On any other button it sets Cancel. DialogSelectNodeIcon, DialogBackup and DialogExport carry almost the same code, so the repetition is the real problem, not this one dialog.

The other dialogs are moving onto helpers in the shared Dialog base: AddOKCancel taking a validation predicate, Reject for attaching an error message, and AddRow and Required for labelled form rows. I'll use the same pattern here. A list picker has no labelled rows, so I won't use AddRow. Instead the ListBox docks to fill the form, with Padding of 12 on the left and top and 24 on the right. The wider right margin leaves room for the error icon beside the list, matching the icon dialog. The validation collapses to `listBox1.SelectedIndex >= 0 || Reject(...)`. That only works if Reject records the error and returns false. Clearing earlier errors, which used to happen by hand, now has to happen inside AddOKCancel. I'll confirm both in the base class, along with where AddOKCancel docks the button strip, so the Fill-docked list doesn't cover it. Adding the list to Controls before calling AddOKCancel probably matters for dock order.

With the ErrorProvider and Container owned by the base, the components field, the Dispose override and the System.ComponentModel using all go away. The AutoScaleDimensions and AutoScaleMode settings are no longer set in this class. Whether the base applies font scaling still needs a check. The title is set per level in the constructor as before, and ClientSize stays 296×284.

Tests should pin down three things. Pressing OK with no selection leaves the dialog open and shows the error on listBox1. Pressing OK with a selection returns OK. Cancel returns Cancel. Double-clicking with nothing selected must still do nothing, and SelectedItem must still read from the sorted list.